The schedule statistics screen checks its summary data and saved layout through unqualified helper names, so which helper actually runs depends on how those names resolve in the project. It should call the shared dataset helpers directly, so the screen behaves the same wherever it is opened or tested.

Today frmScheduleStatistics calls IsDatasetUsableAndTableIndex on the result of ReadData before binding PivotGridControl_summary. It also calls IsDatasetUsableAndTableIndexWithRecords on the layout read through ModuleUtils.LayoutRead, before filtering the DefaultView for settings such as barShowColumGrandTotals. Both names are unqualified. The Functii module exposes a public IsDatasetUsableAndTableIndexWithRecords that only forwards to MyFunctions, so the form probably binds through that wrapper or relies on import resolution. That is fragile as Functii gains more same-named helpers, such as a by-table-name check. I qualify both calls with MyFunctions so they bind to the canonical implementation. I keep the Functii wrappers because other code probably still uses them.

Behaviour should not change, since the wrapper returns exactly MyFunctions' result. Other forms with the same unqualified calls are worth a look. A test should open the statistics screen over posted spots on two channel days and check that the pivot binds table 0. It should also check that a user with no saved layout rows leaves the check items as they were.